The localization class spells out the "##TRANSLATION NOT FOUND##" marker by hand in every fallback path of both GetString lookups. If someone edits one copy, the fallbacks drift apart, and tools or testers that search logs and screens for that marker start missing cases. The marker text should be defined in one place, and every fallback message should keep exactly the text it has today. Nearby code in the same class that loads translation files is also cluttered with throwaway temporaries, one of them misspelled, and should read more simply without any change in behaviour.

Right now the string-ID overload of GetString has two early returns: one when the filename is not in loadedFiles, and one when GetReferenceID gives back -1. Both build "##TRANSLATION NOT FOUND## (STRING: …@…)" from a literal. The numeric overload does the same when the file is missing, and builds "##TRANSLATION NOT FOUND## (ID: …@…) " when GetTranslation returns null. That is four copies of one marker. Nothing ties them together except care, and the numeric path already differs in its suffix and has a trailing space.

I want a single class-level constant for the marker, used in all four places, with only the prefix shared. Each suffix stays as it is, including the "STRING:" versus "ID:" label and the trailing space after the numeric "translation missing" case. Callers may compare against these strings, so I won't normalise them here. The constant has to hold exactly the current marker text. I need to make sure it is declared in this class alongside TRANSLATIONSDIR. I'm choosing a constant over a helper method that formats the whole message, because the suffixes differ and a helper would either hide that or need extra parameters for little gain.

While I'm in this class I'll also drop the local temporaries in the two file-loading spots. In the language-switch loop, `lf` exists only to be stored into translationFiles[i]. When a single file is added, `tranlationFile` has the same role and is misspelled. Assigning the cast result of Resources.Load straight into the array behaves the same way. A null return still casts to null and is stored as before, and the typed Load call in the add path keeps its typeof(LocalizationFile) argument. In the same spirit, the removal loop in LocalizationReference_File uses a counter called `id` that really is a slot offset, so I'm renaming it to `shift` and updating its comment. Its logic doesn't change.

A test should pin down the exact returned strings. That means GetString with an unloaded filename in both overloads, an unknown string ID that makes GetReferenceID return -1, and a numeric ID with no translation, the last one including its trailing space. Loading a file and switching language should still fill translationFiles at the same indices.